The message identifiers used when logging event results are being renamed. The standard message factory, the "authorized" status and, in other processors, the default message type and the events factory are getting new names that match the general message catalog. This event-return processor still uses the old names, so it no longer lines up with the renamed identifiers and will not build. It must log success, rejection and "event missing from lot" results through the renamed general factory and success status. The same log entries and statuses should still be written for every outcome as before.

This processor walks the events in a returned lot. For an accepted event it queues an UpdateEvent with the protocol from nProt, logs a Done message through MessageFactoryType.MessageStd with StatusMessages.Authorized and the cStat, and saves the processed event XML. For a rejected event it adds log statuses. In the central ambient that is RejectedEvent. Otherwise it adds Rejected plus SpecificCStatForIntegration and creates an integration process. It then builds a dynamic description from cStat and xMotivo and logs a Rejected message. When the lot reply lacks an event, it uses cStat 999 on both ambient branches. A separate loop over IdentifyList logs Rejected with the given cStat for every processor. Every factory argument in these calls is MessageStd, and the success path also names Authorized.

The cause is outside this file. The enums these calls depend on are being renamed so the identifiers match the general catalog. MessageStd becomes MessageFactoryType.Geral and Authorized becomes StatusMessages.Sucesso. In sibling processors, MessageType.Default becomes MessageType.Geral and MessageFactoryType.EventsFactory becomes MessageFactoryType.Event. Once those members change, every reference here stops compiling. So the work in this file is mechanical: each MessageStd argument becomes Geral, and the success log's Authorized becomes Sucesso.

I am updating the call sites rather than keeping the old names as obsolete aliases on the enums. Aliases would leave two spellings for one factory and keep the naming inconsistency this rename is meant to remove. The other processors in the same folder are getting the same treatment, so doing the same here keeps them uniform. I am keeping everything else as it is. StatusMessages.Rejected, MessageType.Done, the 999 code, the calls to AddLogStatus, AddLogMessage and InsertLogMessage, and the order in which they join the same-transaction list all stay unchanged. The log call that takes Messages.in_LotResultNotPresent and the SpecificCStatForIntegration status call pass no factory, so they need nothing.

The main risk is meaning, not syntax. If the renamed members keep the same underlying values or catalog keys, the log rows written for each cStat stay identical. If Geral or Sucesso point at different catalog entries than MessageStd and Authorized did, the text users see for authorized and rejected events would shift. I still need to check the enum definitions and the message lookup to confirm it is a pure rename. Sucesso is probably the same "success" status the authorized path always meant. I also need to check any persisted or configured strings keyed on the old member names, such as settings or database rows that map enum names to messages.

Beyond this file, every remaining reference to MessageStd, Authorized, MessageType.Default and EventsFactory across the solution has to move. That includes other processors, MessagesManager overloads with default parameters, and any tests. One sibling passes MessageType.Geral where it previously passed Default, so MessageType now also has a Geral member. That is worth remembering so the two enums are not confused at call sites. A full build plus a search for the old names is the real check that nothing was missed.

A test should pin the per-outcome behaviour. For an accepted event, the logged message should use the general factory, the success status, Done and the returned cStat, and the update should carry nProt. For a rejection, the log should use the general factory with Rejected and the dynamic description, and the statuses should depend on the ambient: RejectedEvent in the central ambient, Rejected and SpecificCStatForIntegration otherwise. For a missing event, both ambient branches should log with 999. Comparing the resolved message text against what was produced before would show that the rename did not change output.